Across the service code, many methods route a value through a throwaway local variable before using or returning it, such as strTmp in AddMessage and strRtn in GetCurrentIpStr. This clutter makes simple code harder to read. It should be removed without changing any behavior.

In this file, AddMessage declares strTmp as null. It then assigns the old BalloonTipText plus "\n" plus strMsg to strTmp, and only then writes strTmp back. GetCurrentIpStr declares strRtn, sets it to m_strIp and returns it. Neither local does any work. Neither gives a useful name or a debugging hook. They are just noise. The same pattern appears in sibling files (GetAcl, GetDefaultMode, IsSendErr and others), so I'm cleaning them up together for consistency.

The fix is to assign and return the expressions directly. The order of operations stays the same. The null check on m_ntcIcon still comes first. m_dteLastDisp is still set before the balloon text is updated. ShowBalloonTip(10000) still follows. The string concatenation is still evaluated once. Because there is no logic change, a test needs only to confirm two things. AddMessage still appends the message after a newline to the existing text. GetCurrentIpStr still returns whatever m_strIp currently holds, including null.